The hierarchy explorer can crash in two places. It throws when no child category of the selected category matches the current component hierarchy. It also throws when search results are ticked while the caller has passed in no list of selected components. In both cases the explorer should carry on instead: it should leave the category unset, and it should still tick the matching selectable rows that are in the side list.

In the category lookup, the filter on SelectedCategoryComponent.ChildCategoryComponent ends in First(). That throws when no child's SyaId, ComponentId or CategoryId lines up with _componentHierarchy, which can plainly happen. The code right after it already checks `componentCategory is not null`, so the intent is clearly "maybe none". FirstOrDefault() fits that and lets the existing null branch handle it. I'm deliberately leaving the predicate alone. Its mix of && and || without extra parentheses is a separate question, and changing it would alter which categories match.

In the re-tick block, the predicate calls _selectedComponents.Contains directly, so a null _selectedComponents throws. This probably happens when the caller sent nothing in. A null list means no component was sent in by the caller, so the "not sent in" test should count as true. The row then gets ticked if it is in _selectedComponentsList and IsComponentSelectable, and rows that aren't selectable stay unticked. I could instead default _selectedComponents to an empty list where it is assigned, but that touches code elsewhere, so a local guard is narrower. Tests should cover an empty category match leaving componentCategory null without throwing, and a null _selectedComponents still ticking only the selectable side-list rows.